The ServiceWrapper constructor takes two strings called valueA and valueB. Callers have to read the doc comment to learn which one is the host and which is the port. The parameters should have self-describing names so the two strings are hard to swap by mistake.

ServiceWrapper<T> builds a ChannelFactory<T> over a NetTcpBinding. The endpoint string is "net.tcp://" + valueA + ":" + valueB + "/". The only place that says valueA is the host and valueB is the port is the summary comment. Both arguments are strings, so a caller who swaps them still compiles and only finds out when the channel fails. I'll rename them to host and port and make the summary simply say net.tcp://host:port/. The endpoint it builds stays exactly the same.

I thought about making port an int so the compiler could catch a swap. That would change the signature for every caller, and those callers probably still need a look. A rename keeps callers that pass arguments by position working unchanged. Any caller that uses named arguments with valueA: or valueB: would break, so I should search for those. Nothing about how the channel is built changes. A test only needs to check that the channel is created for a given host and port, the same as before.